Dropping the sushi scissors with the cursor outside a sushi array still cuts it: the cut just snaps to the nearest row or column line, so a stray drop splits a sushi. A drop off the array should cut nothing, leaving the sushi and board text unchanged.

In SushiScissorDraggingTool, Cut turns the cursor into cell coordinates measured from the array's lower-left corner. It then clamps the rounded x to between 1 and Multiplicand − 1, and the rounded y to between 1 and Multiplier − 1. Because of that clamping, every cursor position maps to some interior line. A drop far to the right or below the array therefore still picks the edge line and splits off a new sushi. The fix is to check the unclamped local coordinates first and yield break when x is outside 0..Multiplicand or y is outside 0..Multiplier. I keep the clamp for in-range drops, because drops near the border should still snap to a valid interior line. I also update the class summary to say that an off-array drop cuts nothing.

The test replays a recorded session from tool-sushi-off.txt in the ScToolSushi scene. It skips comment lines and "quit". It asserts that the board still reads "3 * 4\n= 12" and that Sushis has exactly one child, so no piece was split off.